On the picklist detail page, the quantity field's Loaded handler gets subscribed again every time the page appears, so the same handlers pile up when the user comes back to the page. Also, typing a non-numeric quantity and then pressing increment or decrement crashes the page. Both need fixing so the page behaves reliably during repeated picking.

Right now OnAppearing attaches an anonymous lambda to fldQty.Loaded that calls fldQty.Focus(). An anonymous lambda can't be unsubscribed, so every appearance of the page adds one more copy, and the handlers pile up for the life of the page instance. I'll move the focus call into a named instance method. OnAppearing will unsubscribe it and then subscribe it again. Removing a handler that was never attached does nothing, so the first appearance is fine, and after that there is always exactly one subscription. Focus behaviour stays the same.

Increment and Decrement only guard against blank text before calling Convert.ToDouble, so text like "abc" or a lone "-" throws a FormatException. I'll use double.TryParse instead. It sets qty to 0 when parsing fails, which also covers null and whitespace. Decrement keeps clamping at "0". Tests should check that garbage text increments to 1 and decrements to 0 without throwing.